The options menu view-model comments call the backing options item "the schema" or "schema item". The word matches nothing in the code, so a reader has to work out what it means. The comments should call it "the item" or "options item", the same term the fields and types use, so the docs stay clear and consistent.

In this checkbox view model, the IsChecked setter writes straight to m_Item.Value. The comment on that setter says the value "goes to the schema". The OnEnter doc says its return value is "the schema's PlayDefaultSound". Sibling view models and the base class OptionsMenuItemViewModelBase use the same word in their comments on RequiresPremium, PressAction, RefreshName and the label Text. The code itself talks only about m_Item and options items, so "schema" is a stray term that could make someone look for a schema type that does not exist. This is a wording change only. I am replacing "schema" with "item", or with "options item" where a noun phrase needs it. I am keeping the rest of each comment as it is, including what it says about the " * " marker and the premium-locked behaviour. No code or behaviour changes, so there is nothing for a test to pin down beyond the project still building. I will do a quick search for any remaining "schema" mentions in these view models.